The anonymous-class translation test checks the generated AnonymousClassPair constructor and its instantiation, but nothing checks that the constructor forwards param1 and param2 to the base class. I want the test to pin that forwarding down for each target language, using MyBase for vb7 and base otherwise.

The test already asserts the generated AnonymousClassPair constructor signature, with enclosingInstance plus two integer variables param1 and param2 passed byval. It also asserts that the body calls InitBlock with enclosingInstance, and that the class is created as (%new (%call (%id "AnonymousClassPair") (%param (%id me) 1 2))). Nothing asserts that the two constructor arguments reach the superclass constructor. If the translator stops emitting that call, or passes the wrong arguments, the test still passes.

I'm adding one Assert.Contains for a base-constructor call taking (%id "param1") and (%id "param2"). The base keyword depends on language. The test already varies me per language, so I follow that and pick "MyBase" when language is "vb7" and "base" otherwise. I'm checking the exact argument order, not merely that some base call exists, because order is what would break the semantics. The other languages the test covers probably all use base, but that still needs a look.